Several test classes each carry their own copy of the Mono workaround that builds one throwaway WCF client from App.config, because the first such client fails while scanning assemblies that reference WPF. Several also carry their own polling helper. The copies have drifted: different client types, different timeouts, and one that builds a full UserServices. The tests should share one workaround and one polling helper so the classes behave the same and stay in step.

Right now StubServerTests warms Mono up in its static constructor with `new UserServices()`. That builds a duplex client, and under Mono its CloseService waits out the close timeout, so the test comments have to explain why it is left to the process end. Its private WaitFor gives up after 10 seconds. ViewModelJobFixture builds and aborts a SymbolServiceClient, ServiceRulesTests builds and aborts a HistoryServiceClient, and ViewModelJobTests has its own WaitFor with a 20-second limit. Each copy exists for the same reason: the first contract lookup fails once on Torvavan.Common's WPF types.

I'll put one warm-up helper and one WaitFor in a shared internal static class. The warm-up builds a throwaway HistoryServiceClient, aborts it and swallows the failure, all under a lock so that classes warming up in parallel run one at a time. An abortable plain client is better than a UserServices, which leaves a duplex channel lying around. Each class then calls the helper from its static constructor or fixture.

StubServerTests keeps the comment about logging out and leaving the duplex client to the process end, since that still applies to the clients the tests build themselves. Its waits move from 10 to 20 seconds, which makes slow pushes and ticks less likely to time out. The existing push and tick assertions should keep passing, and no test should depend on which class warms up first.